Once a PDF has been exported, whether as a stream or sent as the response, it is closed and nothing more can be drawn on it. That breaks pages that export partway through and then keep drawing. One example is the order pick-up notice opened with SendMail=1 for a car bill that covers two orders. The downloaded PDF should hold one page per order, each showing that order's own sender and receiver. Exporting should give the document as drawn so far and leave it open for further pages.

Right now the constructor builds a single Document over a MemoryStream held in a ReadOnly field and created at declaration, and attaches a PdfWriter to it. ExportStream closes the document if it is open and copies the stream's bytes. ExportResponse goes through ExportStream. After the first export, m_oDoc is closed and m_oWriter is finished, so later drawing has nowhere to go. The mailing pick-up notice probably exports each order's part and then carries on to the next order. Because the first export closes the document, the final answer cannot contain a page for each order.

A PDF is not valid until the writer closes it, so I can't just copy the stream while it is still open. I also don't want to keep a list of byte chunks and join them at the end, because every caller would then have to deal with that. Instead I'll move the stream, document and writer setup into a private Begin(Rectangle) that the constructor calls, and drop ReadOnly from those three fields. ExportStream will close the document, take the bytes, and read them back with a PdfReader. It then calls Begin with the first page's size. For each page it sets that page's size, starts a new page, and adds the imported page as a template at 0,0. The document ends up open again with the same pages and size per page, and the caller gets the snapshot bytes. The IsOpen guard goes away because the document is always open after this.

Edge cases: Begin uses GetPageSize(1), so the document probably needs at least one page before export. Calling export again re-imports pages that were imported before, which should still give the same page count. I'll update both doc comments. The test should download the notice with SendMail=1 for a two-order bill and check that there are exactly two pages. It should also check that each page pairs the right sender text with the right receiver text.